The names of the files we persist locally are scattered. The device key store takes its file name from the Pairing type, and the LAN pairing store takes its name from StorageNames. The stored file names should be defined in one place, so they stay consistent and easy to audit.

Right now DpapiDeviceKeyStore reads, writes and deletes its DPAPI-protected PKCS#8 blob under Pairing.KeyFile. DpapiLanPairingStore does the same for its state under StorageNames.LanPairing. Because the names come from two unrelated types, nobody can see at a glance what lands on disk, and a collision or a rename could go unnoticed. I'm moving them into one holder, LocalFiles, with DeviceKeyFileName and LanPairingFileName. Each store then refers to that holder in all three operations: ReadAllBytesOrNull, WriteAllBytesAtomic and Delete. I am not injecting names per store, because these are fixed names and not configuration.

The important edge case is keeping the string values the same as Pairing.KeyFile and StorageNames.LanPairing. Otherwise existing installs would miss their saved key and pairing state, and they would silently regenerate the key or re-pair. Any other users of the old constants probably need the same update, and the old constants should be removed or redirected. A test should pin down the exact file name values and check that the two names are distinct.